On the device information page, the busy overlay that appears during long operations doesn't reliably cover the whole page. Its size is treated as 1 by 1 device units, and coverage relies only on its children's expand options. The overlay should always fill the entire page so nothing behind it remains exposed or tappable.

The busy overlay is a StackLayout with ZIndex 150, placed in the AbsoluteLayout after mainGrid, with layout bounds of (0.5, 0.5, 1, 1). Its flags are only PositionProportional, so the centre is proportional but the width and height of 1 are device units. The existing comment says the overlay counts on its children, such as busyBackground with FillAndExpand, to stretch over the page. That is fragile. An AbsoluteLayout sizes a child from its bounds, and FillAndExpand inside a 1×1 box does not grow the box. The overlay can end up as a tiny block in the middle, leaving the menu and button uncovered.

I'll change the flags to AbsoluteLayoutFlags.All. The bounds stay the same and now mean a full-page overlay, which is the usual idiom. I'll also rewrite the comment so it no longer claims the children do the sizing. A test or manual check should confirm the overlay's measured size matches rootLayout after layout, including after a rotation.